When the word list passed to WorldFilter.Init contains an empty entry, for example from ",," or a trailing comma, the empty string ends up in the sensitive word set. After that, Lawful rejects every string, and FilteringString throws an exception, which gets caught and logged instead of masking. Empty entries should simply be ignored so that filtering keeps working on real words.

Init splits the comma-separated input with a plain Split on ',' and adds every piece to SensitiveWordSet, so an empty piece goes in too. Every string Contains the empty string. Lawful therefore returns false once its loop reaches the empty entry, and FilteringString reaches Replace with an empty old value. Replace throws ArgumentException on that, and the exception is caught and logged. The comments already describe this as known behaviour. I want to remove the cause rather than work around it. I could guard each lookup loop against empty items, but that puts the same check in two places. Passing StringSplitOptions.RemoveEmptyEntries to Split stops empty entries at load time and keeps both loops as they are.

The comments on Init, FilteringString and Lawful that describe the empty-entry effects need updating. WordFilter splits in the same way, so it gets the same fix. An entry made only of whitespace is not empty, so it is still kept. A test should pin down that input like "a,,b," gives Lawful true for text with neither word, and that FilteringString masks without throwing.